During an auction, the order book ladder does not show how a price level's volume splits between the bid and ask sides. Traders need that split to judge auction imbalance. Rows for symbols without auction support, and rows with no volume, should show nothing extra.

The quote builder returns a QuoteRenderElement carrying the price and its text, the volume and its text, the QuoteType, and the dollar-volume flag. It returns early when volume is 0 and again when Symbol.OrderBook.IsAuctionSupported is false. Only after those checks does it start working out bidVolume. I am giving the element four more values, which are probably bid and ask volumes with their formatted text. So each early return must now pass 0 and string.Empty for them. I could add optional default parameters instead, but explicit arguments make each call site state that it has no auction data.

Other construction paths also need a look. The initial fill of visibleQuotes should probably go through the same builder rather than an empty-element helper, so that every row carries the same fields. A test should check that a non-auction symbol and a zero-volume level both give zero and empty values for the new fields.